The program update check breaks when one of the candidate install folders holds no matching files: it fails instead of moving on to the next folder. Also, stale duplicate copies get deleted or kept based on the wrong file comparison. Updating should work regardless of which folder holds the program.

In the loop over pathList, I call GetAllFiles for each path, assign the result to allFiles, and immediately read allFiles[0].FullName. When a path has no matching files, that index access throws, so one empty location aborts the whole update. It also overwrites possiblepath and allFiles with data from a folder that has nothing in it. I'll fetch into a local first and skip the path when the array is empty, then assign possiblepath and allFiles only for non-empty results. A guard around the index alone isn't enough, because it would still leave the wrong folder's state behind. If every path is empty, allFiles and appname keep whatever they held before the loop, and the code after it still needs a look for that case.

In the duplicate-cleanup branch, FileEquals gets fileInfo.Name, a bare file name. That is probably resolved against the working directory rather than the file's folder. I'll pass fileInfo.FullName so the bytes are compared with the actual file before it is deleted. A test should cover a pathList with an empty first folder and a populated later one, and should check that a duplicate matching the downloaded bytes stays while a differing one is removed.